Ustream metadata parsing is unreliable. The extractor decides whether a field such as title, thumbnail, length, description, owner or media URLs exists by searching the whole raw JSON text. A word appearing anywhere, for example inside a description, triggers a lookup of a key that is not there. When parsing fails, the extractor carries on as if it had succeeded. Fields should be read only when they are really present, and a failed parse should stop processing.

Today each optional field is guarded by metaData.Contains("…"). That checks the raw response string, not the parsed object. "title" or "length" can appear as a substring of some other value or of a key in another object, and then metadata["video"]["title"] looks up a key that does not exist. That throws, and the empty catch swallows it. Every field after the failing one is skipped, and execution falls through to set downloadItem.ItemType and whatever follows, on an item that is only partly filled. I will check the parsed object directly with metadata["video"].ContainsKey(...). The serializer probably yields a Dictionary<string, object>, so ContainsKey should bind through dynamic; that still needs a look.

Nested lookups such as ["thumbnail"]["default"] and ["owner"]["username"] are still not guarded. A missing "video" object also still throws. For those cases I make the catch return downloadItem right away instead of continuing, so a broken parse no longer goes on to the ItemType assignment. Tests should cover three cases. First, JSON where "title" appears only inside the description must leave Title unset and still read the later fields. Second, a response missing the video keys must not throw. Third, malformed JSON must return early without ItemType being assigned.